The system clock settings view model is registered as a singleton, so the main window and the clock dialog share one instance. When the main window stops the clock view model's timer, the dialog's clock display stops reading the chair's clock too. The dialog then shows a frozen or stale time. Each consumer (the main window and every clock dialog that is opened) should get its own view model, so that stopping the reading in one place does not affect the others. A regression test should guard this.

Right now AppRegistrations registers SystemClockSettingsViewModel with RegisterSingleton, like FeaturesViewModel and the evaluation classes around it. The main window gets it by constructor injection. The clock dialog's view gets it through the view-model locator, which resolves from the same container. Because it is a singleton, both end up with the same object. The main window stops that object's timer, and the dialog stops updating as a result. The fix is to register the type with plain Register<SystemClockSettingsViewModel, SystemClockSettingsViewModel>(), so every resolve builds a fresh instance. I will add a short comment explaining why this one differs from its singleton neighbours, so nobody "tidies" it back. Keeping the singleton and teaching the main window not to stop the timer would only move the coupling around. Separate instances match how each view actually uses it.

A dialog opened more than once now gets a new view model each time. That seems right, but whatever starts the timer probably needs a check that it runs per instance and gets cleaned up when the dialog closes.

For the test, I cannot resolve the view model, because its constructor calls into kernel32. The existing RecordingRegistry already wraps a UnityContainerExtension and records registrations. I will extend it to keep a set of types registered through RegisterSingleton or RegisterInstance. The test then runs AppRegistrations.RegisterTypes and asserts that SystemClockSettingsViewModel is not in that set. This pins down the lifetime without building the object.